When a call to the application server times out, the client reconnects and sends the same request a second time. For AS_ApplyUpdates and EjecutarSQL, the first attempt may already have been applied on the server, so an update or a non-idempotent statement can run twice. The client should not resend after a timeout. It should report the failure to the caller. Also, setting a new appserver currently leaves the previous, possibly broken channel open.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and repeat the call on the new channel. The EjecutarSQL doc comment admits that a non-idempotent statement can run twice. A timeout tells me nothing about whether the server already processed the request, so the retry is wrong for writes. I keep the reconnect-and-retry for communication failures, where the request probably never arrived. For timeouts I throw a COMException built from the exception type name and Message, the same way the other failure paths report errors. AS_ApplyUpdates gets a comment explaining why the delta is not resent, and the EjecutarSQL summary is updated to match. Making retries conditional on the statement kind would mean guessing from SQL text, so I don't.

Set_Appserver currently swaps com without closing the old channel, and the summary says so. Because it is called during reconnects, the old channel may be faulted. I abort it through IClientChannel when com is not null; Abort avoids the exception Close would throw on a faulted channel. The summary changes to say this. In the tests, the Mono scenario where the reply is lost now has to expect a COMException ending in the inactivity message from AS_ApplyUpdates and EjecutarSQL, as Generic already does, and no longer a DBNull result or a 0 return.